The coin shop test only ever buys the pack that is centred when the pack chooser opens, so nothing checks that swiping the carousel changes the purchase. A player who swipes to another pack must see that pack's credits and price, and must be charged for and credited that pack, not the default one.

Today the purchase test clicks the main button of the buy pop-up, calls PurchaseCoinsMenuController.BuyCreditsByIStore, and then goes straight to ChooseCoinPackMenuController.SelectPack. That buys whichever pack the carousel centres by default, and the balance goes from 120 to 820. So a bug where SelectPack keeps using the initially centred pack after a swipe would pass unnoticed. I want the test to act like a player: drag Item3 onto Item2's place so the next pack moves to the centre, then buy.

The test should pin down two things. First, before buying, ChooseCoinPackMenu/TotalPrice/Text must already show the swiped-to pack, "100 Créditos" and "0.99". This proves the label follows the centre and not just the final charge. Second, after the faked store receipt and the payment marked paid, the server balance and BuyBar/Credits must both read 220, meaning exactly 100 credits were added. The success pop-up text stays as it is. The test harness probably needs to be able to perform a drag between two items, and the carousel must handle it in the test scene. Both still need a look, since other tests will swipe the same way.